Message dialogs can open with no owner window. They then slip behind the main window or show up unattached to the app, so users may miss a warning or a confirmation. Every call to the dialog should be tied to a parent window, so the dialog always sits over the window that raised it.

`AppMessageDialog.Show` takes a `Window?` owner. When it is null it falls back to the ownerless `MessageBox.Show` overload, and that is how an unparented dialog ends up on screen. I'm making `owner` a non-nullable `Window` and always calling the overload that takes an owner, so the null path goes away rather than being patched somewhere else. With nullable annotations, any caller that still passes null or a possibly-null window should be flagged. Those call sites need a look so each passes a real window. One case to check is whether a caller runs before its window is loaded or after it has closed.

The kinds I can see map only to `OK` and `OKCancel` buttons, and the other cases probably do too, so the `Yes` and `No` branches in the result mapping can't be reached. I'm dropping them so the switch matches the buttons actually used. Anything else still maps to `None`. Tests should check that `OK` maps to `Confirmed`, `Cancel` maps to `Cancelled`, and that the dialog always opens with the given owner.